Printed reports come out wrong under Mono. On Mono the page layout (text region, heading rule, plot box) is computed from the page settings in hundredths of an inch, but Mono's printer graphics place and measure text in points whatever the page unit. The text therefore lands in a region of the wrong size and position relative to the paper. The MLR results printout, and the other report printouts, should fill the intended area inside the margins. The heading rule and the chart should sit where they were designed to go.

The PrintPage handler here takes PaperSize and Margins from the page settings, which are in hundredths of an inch. It widens the area by 40 on every side and uses those numbers directly as the layout rectangle. It draws the title rule at topMargin + 40 and paints Chart2 into a fixed Rectangle(375, 150, 400, 400). Under Mono, text drawn on the printer graphics is placed and measured in points regardless of PageUnit. The hundredths-based rectangle is therefore read in a different unit from the text, and the layout is off.

Rather than try to coax Mono into honouring the default unit, I'll set e.Graphics.PageUnit to GraphicsUnit.Point explicitly and convert everything to points. A hundredth of an inch is 0.72 point, so every value derived from the page settings gets multiplied by 0.72. So do the rule offset and the fixed chart rectangle. The layout design stays in hundredths of an inch, so the comments and the numbers keep their meaning. Only the final unit changes. I'll write the rule offset as 40 * 0.72! so it stays a Single. The integer variables and the Rectangle arguments pick up the converted value, rounded, which is close enough at print scale. The same treatment is needed in the other report printouts. They use a 20 offset for the rule, and two of them a 375-square chart at (375, 135), and they should change in step.

To test, print this report to a PDF printer under Mono and on Windows. The title should sit at the top of the widened margin area. The rule should sit under it and the chart in its usual spot, with text wrapping at the right edge rather than running off or stopping short. Landscape should be checked too, since the width and height swap there.